The net-weight recalculation in the collection purchase/sale view model works, but its local variables have cryptic two- and three-letter names: rv, tv, nv, pbv and tbv. Anyone reading or reviewing the gross minus tare logic, and the tare-percentage adjustment, has to decode each one against the property it came from. Please give these locals names that say what they hold, so the calculation reads plainly. Behaviour must stay exactly the same: the same conditions, the same rounding, and the same NetVolume text.

Inside the RefreshSwitch branch, the code parses RoughVolume, TareVolume and NetVolume into nullable doubles named rv, tv and nv. When both gross and tare parse, nv becomes their difference. It then parses PoundBottom into pbv. If pbv is non-null, PoundBottomStatus is 1 and pbv is greater than 0, it computes tbv as 100 minus pbv and scales nv by that share through CalcUtils.Mul and CalcUtils.Div, rounding to 2 decimals. Finally it writes nv back to NetVolume, or takes the else path. None of that is wrong. The problem is only that the short names hide which property each value mirrors.

I am renaming each local after its source property: _roughVolume, _tareVolume, _netVolume and _poundBottom. The derived remaining-percentage value becomes poundBottomValue. This is purely a rename. Every comparison, the status check against 1, the strict greater-than-zero test, the rounding to 2 places and the null handling stay as they are. The existing comments already explain the arithmetic with the 120/20/5% example, so they need no change. Before settling on the leading-underscore form, I still need to check that no field in this class already uses those names. If one did, the local would shadow it and read confusingly. I also need to make sure nothing else in the method still refers to the old short names.

The same clean-up fits the profit summary, where the misspelled reamian locals become remain. Tests should pin the behaviour down: gross 120, tare 20 and 5% give 95.00; status 0 or 0% gives 100; and an unparseable tare leaves the net computation alone.